Styles created from a prototype lose several of the prototype's settings: the unit of measure, the foreground error colour, priority, bullet style, the style it reverts to, and style usage all come out at their defaults. When a style map is cloned, a style with no parent name can keep a stale parent reference. The HTML padding values also change format with the user's regional settings (for example "0,5cm"), which browsers reject. Derived styles should carry every prototype setting, cloned maps should have correct parent links, and HTML output should be the same under any culture.

The prototype-based constructor copies a long run of fields (RotateText, HangingIndent, and the ones above them), then sets m_parentStyle to the prototype and copies ParentName. It never copies UnitOfMeasure, ForegroundColorError, Priority, BulletStyle, RevertsTo or StyleUsage. A style built from a prototype therefore looks like its prototype in most respects but quietly resets these six. I'll assign m_uom, m_foregroundColorError, m_priority, m_bulletStyle, m_revertsTo and m_styleUsage from the prototype's public properties, next to the other copies. I should still check whether any of those properties return an inherited or computed value rather than the raw field. If one does, copying it freezes the inherited value into the child, and reading the prototype's field directly would be better.

In the map cloning routine, each style whose ParentName is not null gets its ParentStyle re-pointed into the new map. Styles with no ParentName keep whatever m_parentStyle they already had. For a style built through the prototype constructor, that is the prototype object itself, which may come from a different map. I'll set the field to null in the else branch rather than going through the ParentStyle setter, because the setter probably has side effects such as re-reading ParentName or propagating values, and null may not be a valid input for it. If IndexOfKey cannot find the parent name it returns a negative index. That path is unchanged and may need separate attention.

The HTML builder concatenates Math.Round(...) results straight into the string. That uses the current culture, so on a comma-decimal locale it emits "0,25cm", which is invalid CSS. I'll format each of the five padding values (the shared padding and the four sides) with CultureInfo.InvariantCulture. I should also scan the rest of that method for other numeric concatenations with the same problem.

GetGalleryImage declares its bitmap as plain Image. That name is probably ambiguous with another Image type in this namespace, so I'll fully qualify it as System.Drawing.Image, matching the return type.

Tests should check four things. First, a style built from a prototype reports the same six values as the prototype. Second, after cloning a map, a style without a ParentName has a null ParentStyle, and a style with a ParentName points to the cloned parent, not the original. Third, the generated HTML contains "0.25cm"-style padding while the thread culture is set to something like de-DE. Fourth, the gallery image still renders at 64×48.